When I save the settings and one of the entered values cannot be parsed, I get the "could not accept value" error, but the save still goes ahead and writes the settings file. The file can then hold a half-applied mix of old and new values. A save that hits a bad value should write nothing, so the user can correct the entry and try again.

The save handler calls AcceptNewSettings before mSettingsModel.Save, because Save writes mCurrentSettings and not the NewX fields. AcceptNewSettings is void. When a value fails to parse, its catch block shows ErrorAcceptValue under HeadingMelmenoSettings and simply returns. The caller cannot tell that anything went wrong, so it calls Save anyway. Its own comment admits this: the save runs with whatever fields were assigned before the failure. I could let the exception propagate or set a status field to check afterwards. Propagating would duplicate the error message or move it out of the method, and a field adds state that is easy to read stale. Returning a bool is the smallest change. It returns true after EmptyViewSettings and false from the catch, and the handler returns early on false.

The method is public, so other callers still need a look to see whether they should also act on the result. C# lets them ignore it. The summary still says the assignments run one by one and an exception part-way leaves the earlier fields updated. I need to check that against the claim that mCurrentSettings stays unchanged before I document it that way. On failure EmptyViewSettings does not run, so the entered text stays and the user can fix it. A test should feed one unparsable value and assert that the method returns false and Save is never called. It should also assert that valid input returns true and saves.